The acquisition config page misbehaves when the hardware layer reports errors. If reading acquisition values fails during page initialization, the HandelException is not routed to the page's error handling. A failed apply still clears pending changes and fires the "changes applied" event. Pressing Apply with nothing pending leaves the button disabled. Users should see errors reported, keep unapplied edits, and always get a usable Apply button back.

Three paths are wrong today. At the end of page setup, UpdateAcquisitionValues is called bare after the module detection and panel updates, so a HandelException there is not passed to OnHandelException. I wrap just that call so the error goes through the page's normal reporting. In the pulser apply handler, the button is disabled and relabelled "Applying...". When UpdatedAcqControls is empty, the code returns early, before the finally block that would re-enable it, and it only resets the text. The existing comment even documents that it stays disabled. I set Enabled back to true next to the text reset rather than restructuring the method around the early return.

In the apply routine, the catch for HandelException falls through, so ClearChanged(true) and OnAcquisitionChangesApplied run after a failure. That silently drops the user's edits and tells listeners the apply succeeded. A return inside the catch still lets the finally restore _Handel.ApplyToModule, which is what I need. I also update both stale comments. Tests should cover three cases: a throwing apply leaves the changed state intact and raises no applied event, an empty apply leaves the button enabled and reading "Apply", and an init failure reaches the error handler.